The desktop preview's side navigation has only an Overview page, so users have no place in the main window to manage saved watch-only wallets, network and node profiles, settings, the About information or hardware details. Add navigation entries for these pages, each working through the same controller rules the dialogs use.

The nav rail in MainForm is built from an inline array of name and page-builder pairs, and at present it holds only ("Overview", Overview). Each entry becomes an ActionButton that sets `current` to its builder and calls Rebuild. The new page builders (Wallets, Networks, Nodes, Settings, About, Hardware) live in a separate partial of MainForm. So the only change needed here is to add them to the array in the order I want them to appear. Keeping the same tuple-array pattern is simpler than building a separate registry, and it keeps each button's label next to its builder.

Tests should click a nav button by its label, for example "Wallets", then check what the page shows. The wallet picker should list entries labelled as name and address. Remove should drop the selected wallet. A network check should report its state, and cancellation should work. The profile caps should hold as well.